The data-entry form designers still set the caption on the labelled edit controls through an old property name, LabelWord. The shared label-and-editor control family now uses one consistent property vocabulary across its text boxes, search boxes and combos. That vocabulary includes LabelText for the caption. The Education form in Dalratra.Forms.DataEntry.SP.Education still uses the old name on its father, party, cost-center, value, account and category fields. Those fields should set the same captions through the current name. The form then compiles against the renamed controls, and every field keeps the caption it shows today.

In this Education form's designer code, each labelled editor has its caption key set through LabelWord. The father, second party, third party, second father, father-third-party, value and account fields do this, and so do the five category editors. The keys include "GPFather", "GPSCostCenter", "TPCostCenter" and "Category1" through "Category5". The other properties set next to them stay untouched. These include KeyWord, IsNeeded, IsUnique, Location, MaxLength and Name.

The cause is a rename in the shared controls, and the forms being changed alongside show it. The Restaurant form moves txtParentMenu's caption from LabelWord to LabelText. It also moves widths from TextBoxWidth to TextEditorWidth. The Accounting forms move Guid to Id, LabelWord to LabelText, and TextWidth to TextEditorWidth. So the control classes probably no longer expose LabelWord at all. If so, this designer file would not compile until it follows the rename. I should confirm in the control source that LabelWord is really gone and not kept as an obsolete alias. Either way, the designer should use the current name.

The fix is a straight one-to-one swap of the property name, keeping each string value exactly as it is. I don't want to touch the caption strings. I also won't try to merge them with the Word property or move them into a resource lookup the way the Accounting form does with StringTable. That would change behaviour, not just follow the rename. Location, sizes and the other settings stay as they are. Regenerating the whole designer file from Visual Studio is an option, but it could reorder or reformat unrelated lines. A targeted edit keeps the change easy to review.

There is an edge case to watch. In the Restaurant form, txtParentMenu ends up setting LabelText twice: first to "" and then to the real caption. The later assignment wins, so the result still holds, but it is untidy. In this file I should check whether any editor already sets LabelText before the line I'm converting. If one does, the converted assignment, which comes later, would be the one that takes effect. From what the file's edits touch, no such earlier assignment appears here, but I'll scan each control block.

I also need to check whether this form's editors set TextBoxWidth, TextWidth or Guid anywhere else in the file. Those were renamed in the sibling forms, and leaving any of them behind would still break the build. The same goes for any code-behind that reads or writes LabelWord at runtime. For example, a localisation pass might reassign captions, and it would need the same rename. A project-wide search for LabelWord is the surest way to catch the rest.

For verification, the first check is that the project builds with the renamed control API. Beyond that, a test should open the Education form and assert on what each labelled editor ends up with. edtFather should carry "GPFather" and edtAccount "GPFTPAValue". EdtCategory1 through EdtCategory5 should carry "Category1" through "Category5". The required flags (IsNeeded) on the father, second party, second father and father-third-party fields should stay set. A short visual check in the designer would also confirm that each caption still sits beside its field at the same positions.